Localized labels (processing-block output texts, type names, port protocols and similar) refer to `Resources` unqualified. That name no longer reliably means the project's own resource class, so it can fail to build or bind to the wrong strings. The displayed text must keep coming from this project's localized resources.

Today the output-text switch in this processing block returns `Resources.DmsXtranDualShaftRelativeProcessingBlock_Smax`, `_Smax_Orientation`, `_X` or `_Y` for the amplitude, angle, X and Y output numbers, and `string.Empty` for anything else. The bare `Resources` identifier depends on name lookup through the enclosing namespaces and using directives. It is probably now ambiguous, or likely to resolve to some other `Resources` type reachable from `ch.AlraBex.Lantaria.Configuration.Dms.Xtran` or `Dms.Xmsi`. I could add a using alias per file, but qualifying each access as `Properties.Resources` states the intent directly. It also touches nothing else in each file.

The same edit is needed everywhere the bare name appears: type names, port protocols, waveform names, register names, enum display helpers and the metadata helper. Some of that code is probably in files I haven't opened yet, so I still need to search for them. I also need to confirm that `Properties` resolves to this project's properties namespace from each namespace, and not to some other `Properties`. The switch logic and the empty-string default stay as they are. A test should pin down that each output number returns its expected localized string, and that an unknown number still returns an empty string.